The device identifier getter in SettingsManager names its local variable `@string`. That is hard to read and clashes visually with the `string` keyword and with `string.IsNullOrEmpty`. Give it a meaningful name so the getter is easy to read. Its behaviour must not change.

The getter reads a stored value from PlayerPrefs under UUID_KEY and returns it if it is non-empty. Otherwise it takes SystemInfo.deviceUniqueIdentifier. It replaces that with a fresh Guid when the platform is WebGLPlayer or the identifier is empty. It then saves the result and returns it. The logic is fine. The trouble is that the local is called `@string`, so lines like `string.IsNullOrEmpty(@string)` read as a keyword applied to itself. It is unclear why that name was chosen, and it hides what the value is.

I'll rename the local to `deviceId`, which is what the value is, and change nothing else. I'm keeping the early return, the WebGL fallback and the single save. Nothing outside the getter touches the local, so no callers need updating. A test can still check three things: a stored value comes back unchanged, a WebGL or empty identifier produces a persisted Guid, and repeated calls return the same value.